Services that hold only a data session and one or a few aggregate roots cannot attach them to the session's unit of work without casting the session and wrapping the items in a collection. This makes flows such as saving a receive money receipt back into its template clumsy. Attaching straight from a data session should be simple.

BusinessObjectService already attaches items to a unit of work through an AttachItems that takes an IUnitOfWork and an IEnumerable<TAggregateRoot>. The new cash receipt template work has repository methods, such as Save2Template and GetCashReceiptTemplateByJobId, that take an IDataSession. Callers in the service layer are therefore usually holding a session and a single template, not a unit of work and a sequence. I'll add a protected overload that takes the session and a params array, and forwards to the existing overload.

The session is cast to IUnitOfWork. This probably holds because the concrete data context serves as both, as the repository's Update already treats the unit of work as a HuxleyDataContext. Still, if a session ever isn't a unit of work, the cast throws, and I should check that. I cast the array to IEnumerable<TAggregateRoot> on purpose. That makes overload resolution pick the sequence version and not this one again. A test should attach a single item through a session and get it back attached, and the call must not recurse.